The shared story scene-building helpers in LevelTest carry a translation-table helper that only the translation tests use. This drags a TranslationManager dependency into every level test and blurs what that shared file is for. The helper should live alongside the translation tests, and the shared story helpers should cover only story pieces.

Right now LevelTest's story partial defines a protected static Translations(managers, languages, rows) helper. It builds one LanguageTranslation table per language, plus a keys table under SystemLanguage.Unknown taken from column 0. It then writes them into the TranslationManager's "keys" and "languagesScriptables" fields. Only TranslationTests calls it, so I'm moving it into TranslationTests as a private static method with the same body. That file then needs a System.Linq using for Select and ToArray. The old file can drop its Assets.Scripts.Manager using, and its summary comment should stop mentioning translation tables.

Making it private is fine as long as nothing else calls Translations; I should search for other callers before narrowing it. The behaviour stays identical: column i + 1 maps to languages[i], and every row needs one entry per language plus the key. The tests should still pin down that the Languages and Rows data give Mount Eternal for English and 永遠の山 for Japanese, in the matching Latin or Asian font. There is no new behaviour to cover.